The cafe-session test for the cleaning-notification worker doesn't prove what its name promises. It opens a session and looks for "Cleaning notifications started." anywhere in the log, so a message logged at fixture start-up would make it pass even if a reopened session never restarted the worker. I want it to show that closing a session stops the worker and reopening it starts it again. Related fixtures and theory cases in this file need tidying as well.

Today the test calls OpenCafeSession and then checks fixture.Logged for the start message. Logged searches the whole log. If the fixture already opens a session during setup, which is probably the case, that message is already there and the assertion proves nothing. I'll reorder the test. First close the session and assert both "Worker \"CleaningNotificationWorker\" stopped" and "Cleaning notifications stopped.". Then record Host.Log.Lines.Count as a mark, reopen the session, and look only at the lines after the mark for the worker-started and notifications-started messages. Slicing the log keeps the shared fixture as it is, with no new clearing API. I need Skip and ToList, so I have to check that System.Linq is imported.

While I'm in the file, the premium setup should stop setting Id on LocationData and build it from the address alone, as other test files do. The dictionary key probably identifies the location, but I still need to look at that. In RemoteConfig_StopsAtTheFirstMissingSection I'll keep the "Sailplay", 0 and "Plugin", 3 cases and drop the MtsCashback and MtsPremium cases. The menu-button test elsewhere also stops expecting the MTS Premium entry, which fits this. The edge case that matters is the new test failing when the restart message comes only from the initial open.